Doc comments in ModelDownloadTracker and across the codebase lean on internal decision-record and issue labels (ADR numbers, issue numbers, codenames such as DL-CONSENT). Readers without those documents can't follow them, and the labels go stale. The comments should stand on their own. Behavior stays exactly the same.

In ModelDownloadTracker three summaries carry parenthetical decision-record tags. Expect's comment cites the host layer of ADR-021 next to the PersistentState.CurrentBytes beyond-visible accounting. The progress-event comment labels ProcessingFile with the "LMSupply seam realized" part of ADR-021. Abandon's comment points to ADR-026 decision 6 after listing reset, reinstall and account deletion. In each case the surrounding sentence already says what matters: the accounting the estimate serves, that ProcessingFile is the one non-downloading phase, which cancellations are deliberate. So I only strip the tag and keep the prose. In Expect that leaves a lone closing parenthesis after "accounting", which the opening "(the" still matches, so the sentence stays balanced.

The same cleanup runs through other files: WebView2 probe, warmup services, download gate, failure codes, plugin endpoints. There I drop ADR, issue, version and DEVELOPMENT-section references but keep the technical explanation around them. No code changes, so there is nothing for a test to pin down beyond the build still compiling.